The navigation bar control tests its component state (loading, designing, destroying) by casting the state to an integer and masking it with bare numbers such as 1, 8 and 16. Its rectangle hit tests also cast the result of PtInRect to int before comparing with zero. Nobody can tell which state a check means without looking up the bit values, and a wrong number would go unnoticed. These checks should read by the state's name, and the needless casts should go, with the control behaving exactly as it does today.

Right now every component-state check in the control casts `TComponentHelper.get_ComponentState(this)` to int and ANDs it with a literal. `SetActiveTabIndex` and the splitter-position setter use 1 to find out whether the control is still loading. `MouseDown`, `MouseMove`, `CMMouseLeave`, `InsertAdvNavBarPanel` and the splitter setter use 16 for design mode. The `Notification` override uses 8 to skip panel removal while the control is being destroyed. The point hit tests (`PtOnSpliter`, the scroll-button and popup-indicator tests, and the tab index lookups) all write `(int)PtInRect(ref r, P) != 0`.

None of this is wrong as it runs. The trouble is that the meaning lives in the numbers. Someone reading `& 16` has to know that bit means csDesigning. The compound condition in `InsertAdvNavBarPanel` and the splitter setter ("designing and not loading, or properties already loaded") is especially hard to check by eye. The casts also hide the types involved. If the state type or the PtInRect return type ever changed, the int casts would keep the code compiling and quietly hide any mismatch.

I will drop the int cast and AND the state directly with the named members `TComponentState.csLoading`, `csDesigning` and `csDestroying`, still comparing against zero. This relies on the getter probably returning `TComponentState` already, since the old code cast its result to int. In C# an enum supports `&`, and the literal 0 converts implicitly to any enum type, so `(state & TComponentState.csDesigning) != 0` compiles without casts. I could instead introduce my own named int constants, but that would only move the magic numbers, so I prefer the enum the framework already provides. The same goes for PtInRect: its result is compared with 0 in any case, so the cast adds nothing. It probably returns an integral or Boolean-like type that already supports that comparison, and I should confirm this when I compile.

The change has to keep behaviour identical, so the one thing I must check is the mapping: csLoading must be the bit 1 was testing, csDestroying the bit for 8, and csDesigning the bit for 16. If `TComponentState` is declared with different underlying values than the old masks assumed, every rewritten condition would change meaning. I also keep the structure of each condition exactly as it is, including the parenthesised OR with `FPropertiesLoaded` and the `else if` loading branch that stores `FTempSpliterPos`. The odd flow in `SetActiveTabIndex` also stays: it assigns `FActiveTabIndex` while loading and then keeps going. That is outside the scope of this cleanup.

No other file needs to change. Within this file I want every state check and every PtInRect cast handled, so that no literal mask is left over. After the rewrite, a search for `get_ComponentState` and `PtInRect` should turn up no remaining int casts.

Tests should pin down behaviour rather than syntax. At design time, clicking a tab makes it active, and at run time it does not. At run time, hovering over the splitter and leaving the control update the hover and cursor state, while at design time they do nothing. A splitter position set during loading is deferred into `FTempSpliterPos`. A panel notified as removed is dropped from the list unless the bar is itself being destroyed. The hit tests (splitter, left and right scroll buttons, popup indicator, caption tabs and fixed tab buttons) must return true exactly inside their rectangles and false just outside them.